The season menu's win-percentage label and the match-node colour tints are built from arithmetic full of redundant float casts. Some are casts of float literals to float. Others repeat casts that the first float operand already forces. The reward progress calculation has the same clutter. Readers have to check every cast to see whether it matters. I want these expressions simplified to only the conversions that affect the result. Every displayed value and computed colour must stay exactly as it is.

In MenuGameModeSeason, the win percentage is computed as (float)((float)won / (float)games) * 100 when games is non-zero, and 0 otherwise. It is then formatted with "{0:0.}", so 7 wins in 10 games shows as 70. The colour tints for the selected team, dead nodes and the default case wrap float literals like 255.0f in a (float) cast before dividing by 255.0f. Those casts do nothing. In the percentage, only the cast on won matters. Once the numerator is float, C# promotes games to float for the division, and the multiplication by 100 stays in float.

So I keep a single (float) on teamDefinition.won and drop the rest. The games == 0 guard stays in place, so there is still no division by zero. The ternary's 0 branch still converts to float as before. I could drop every cast, but then won / games would be integer division and the result would truncate to 0 or 100. The one cast on the numerator is the one that matters. For the colours, the literals are already floats, so removing the casts changes nothing.

RewardManager's progress formula gets the same treatment. 100.0f is a float literal, so dividing it by valueRequired promotes valueRequired to float. The product with the difference of valueCurrent and valueOnGameStart is then float too, probably from integer fields, and the subtraction is still done before conversion. A test should check that won 7 of games 10 still formats as 70, that zero games gives 0, and that reward progress values are unchanged.